The floor-plan import cannot keep everything it reads for a component group on the group object. There is nowhere to put the group's elements, its code, when it was created and last changed, which floor plan it belongs to, or where it sits when it spans several floor plans. The import also names the component group differently from the existing property. The group object should carry all of this, so imported floor plans keep the full group instead of losing part of it.

Today the class holds Groep, Soort and Variant as plain properties that stay null until set and do not notify when changed. It also holds an angle field and two observable collections, Punten and Rechthoeken, whose setters raise PropertyChanged. The floor-plan import builds a list of elements for each group, and I need the group to hold them. I will add an observable collection of Voorziening in the same style as Punten and Rechthoeken: initialised empty and raising PropertyChanged when it is replaced.

The import refers to the component group as SysteemOnderdeelGroep. A second backing field could drift away from Groep, so I will make that property an alias that reads and writes Groep. It inherits Groep's behaviour of not notifying, which is consistent. Code, Gemaakt, Gewijzigd and Plattegrond can be plain auto-properties, like the other metadata here.

For groups on more than one floor plan, I will add a Visibility flag and a string that holds the positions as "x,y", with "-1,-1" meaning no position. Using Visibility pulls System.Windows into the model, but it lets the view bind to the flag directly. One catch is that the default Visibility value is Visible, so the importer probably has to set it explicitly for single-plan groups. That code still needs a look.

A test should check three things. First, SysteemOnderdeelGroep and Groep always read the same value, whichever one is written. Second, Voorzieningen starts as a non-null empty collection. Third, assigning Voorzieningen raises PropertyChanged with that name.